The closest point returned for mesh-style colliders is not on the collider's surface, and the check for whether two colliders are close ends up comparing their centres. Large shapes whose surfaces nearly touch are reported as not close. Both should use real surface points.

Today both cast branches compute a ray result into `closest`, but then ignore it. `pointOnCollider` is built as the query point's distance from `center`, laid along `direction` from `center`. That only matches the surface by chance. The proximity check makes this worse because it asks each collider for the point closest to its own `bounds.center`. That distance is zero, so `pointA` and `pointB` are just the two centres. The threshold is then applied centre-to-centre, which fails for any shapes bigger than the threshold.

I'll set `pointOnCollider` from `closest.Position` in both places where this pattern appears. The comment will say the hit position is used, and that the miss branch casts again so `closest` is filled either way. That part still needs a look to confirm `closest` is always valid when we return true. In the pair check, a should be queried toward b's centre and b toward a's, so each point faces the other shape. Tests should cover two things. A point outside a collider should map to a position on its surface. Two colliders whose centres are far apart but whose facing surfaces are within the threshold should count as close, and they should not when the gap is larger.